Rows of single-line buttons, such as the new options dialogue's Reset, Save and Cancel buttons, cannot be autosized in one call unless the caller first builds a list, and always come out the same width. Callers need to pass any sequence of buttons and choose between shared or individual sizing.

The existing AutosizeSinglelineButtonsSameWidth takes a concrete list plus a fifth boolean, and AutosizeSinglelineButton sizes a single button. A dialogue holding its buttons as fields, like ConfigurationDlg, would have to build a list and could not choose per-button sizing. I am adding an IEnumerable<Button> overload with a makeSameWidth flag, defaulting to true. When true, it materialises the sequence with ToList and forwards to the existing overload, passing calculateHeight as both the height flag and the fifth argument, so the buttons also share the tallest height when heights are calculated. When false, it loops and calls AutosizeSinglelineButton on each button with the same maxWidth, minWidth and calculateHeight.

The risk is overload resolution. The forwarded call must bind to the list overload, not recurse into the new one. Since List<Button> converts better to a list parameter than to IEnumerable, it probably does, but I still need to check that overload's exact parameter type. A test should confirm that makeSameWidth gives equal widths and false leaves widths independent.